The score-formatting code in the Detonator namespace is hard to read. Every numeric literal is wrapped in an explicit cast: `(long)1000`, `(long)1000000`, `(long)(1000000000)`, and `(byte)(100)` and `(byte)(10)` in the padding helper. A comment even has to explain that the byte casts are "just the numbers 100 and 10". I want this code cleaned up so the grouping and padding logic reads plainly. Its output must stay exactly the same for every score, because players see these formatted numbers.

The formatter multiplies the incoming long `i` by 10. It then checks the value against 1000, one million and one billion, building the string from quotient and remainder pieces, e.g. 1234567 becomes "12,345,670". `PadThousandString` pads each group after the first with zeros: "00" below 10, "0" below 100, and no padding from 100 up. Every constant in both methods except the multiplier 10 is cast, either to long or to byte. The casts contribute nothing. `i` is already a long, so any int literal in a comparison, a `%` or a `/` is widened to long before the operation. Even one billion fits in an int. The byte casts in the padding helper are widened back up to long as well. The casts add noise, and the byte ones needed a comment to say what they were.

I'll drop the casts and use plain literals. I'll also cut the "byte casts" sentence from the padding comment, since it would no longer be true. Writing them as `1000L` and similar would also be correct, but it keeps suffix clutter that the language does not need here. The arithmetic stays long throughout, so values at or above one billion behave the same as before. The branch structure and thresholds stay the same: `< 1000`, `< 1000000`, `< 1000000000` in the formatter, and `>= 100`, `>= 10` in the padder. Negative inputs will go through the same branches as they do now, so their output should not change either.

A test should pin down the output at each boundary. It should cover inputs that scale to 999, 1000, 999999, 1000000, 999999999 and 1000000000. It should also check middle groups that need padding, like 1,007,045, and zero. The other files touched alongside this one probably get the same cast cleanup and are worth checking the same way.